On Linux under Mono, the recent-items strip does not work. Thumbnails and previews fail to load because the stored image paths use Windows backslashes. After a restart, the buttons come back in a scrambled order, and their tooltips and other details can be mixed up between fields. Removing one recent item, or clearing them all, also does not last: the removed items reappear at the next start. The strip should show the same items, in the same order, with the right details and images on every platform, and removals should persist.

The recent-items code keeps each button in the registry under the "LastUsed" key as a subkey, Btn00, Btn01 and so on. Each subkey holds values whose names end in arr_txt followed by a slot number. Loading walks GetSubKeyNames from last to first, because each add puts its button at the front. It then copies the values into CountArrTxt in whatever order GetValueNames returns them, with a running counter, and slots 1 and 2 build the tooltip. Images are opened with Image.FromFile on paths that were built and stored with backslashes. This happens in three places: the thumbnail load, the lazy PictureBox load, and the hover preview form.

All of this quietly relies on Windows behaviour. On Windows, subkey names come back sorted. Mono gives them back in no particular order, so both the button order and the slot each value lands in are arbitrary. A backslash is not a separator on Unix, so Image.FromFile cannot find the file. The removal handlers are a separate bug, and not specific to Mono. "Remove" and "remove all" only change LastUsedFlowPanel and then call OstatnioUzywane_Update, so nothing is written back. The next start reads the old registry contents again.

For ordering, I sort the subkey names with Array.Sort before the reverse loop, so the existing "read backwards, insert at front" logic gets the same input it gets on Windows. I considered sorting the value names the same way, but a plain string sort breaks as soon as a slot number has two digits. It also cannot cope with gaps, such as a slot that was never saved. So instead I parse the number after the last "arr_txt" in each value name and put the value into that slot of a fixed array of ten entries. Slots that were never saved stay null, and the old assumption that every subkey holds at least three values goes away. I still need to check on the save side that slot numbers always stay below ten, or the array index will overflow. For the paths, I replace '\\' with Path.DirectorySeparatorChar at each Image.FromFile call, and keep the stored keys unchanged so existing registry data and the ".wmf" check on ImageKey keep working. The hover preview calls Image.FromFile twice on the same key, and I convert both calls.

For removal, I call ZapisOstatnioUzywanych(LastUsedFlowPanel) in both handlers, before OstatnioUzywane_Update. That way the saved state is the panel as the user left it, not after the update has filled the freed slot with a placeholder. I need to check whether the save routine rewrites the whole LastUsed key, which would drop stale subkeys, or only overwrites existing ones. If it only overwrites, an emptied panel would leave old Btn entries behind.

A test should add several recent items and restart, then assert that the button order and tooltips match what was saved. It should also remove one item, clear the rest, and confirm after each restart that the removed ones stay gone. Where possible it should run under Mono, so that unordered registry enumeration and backslash paths are actually exercised.